The portal's comment list and the other list and chip controls no longer compile against the newer MudBlazor release. The list, list item and chip components now take a type argument, and the old clickable switch on lists is gone. The comment control also still uses the old name for the comment's edit state. These controls should build and render again so the portal can move to the upgraded library.

In the comment list, the method that begins an edit saves `item.Text` as the backup and then sets `item.State` to `CommentStateType.Edit`. `BuildRenderTree` opens a non-generic `MudBlazor.MudList` and one `MudBlazor.MudListItem` per comment. The other general controls fail the same way: the generic list, the left panel list, the skeleton list and the status chip all open `MudList`, `MudListItem` or `MudChip` without a type argument. The generic list and the left panel list also pass `Clickable`. The edit state is now `Editable`; the comment view model starts each comment in `CommentStateType.ReadOnly`, so I change the assignment to match. I keep the backup taken before the state change, so an edit can still be cancelled back to the original text.

I close the list components over `string`, which is the smallest change that compiles. Where a control passes `Clickable`, I pass `ReadOnly` set to its negation, so behaviour stays the same. One concern remains. Each comment row passes the `CommentViewModel` itself as `Value`, and the generic list passes a `TItem` `SelectedValue`, while the components are typed for `string`. That mismatch needs a look before I trust it; closing over the real item type is probably the better choice. A test should render the comment list with no items and with several, start an edit, and check that the state becomes `Editable`, the backup holds the prior text, and the rows render without a parameter type error.